In the console setup tree's tag handling, the application variable is initialised by casting the bare integer 0 to LS_APPLICATION. Readers have to know that 0 means "no application". The default should use the enum's named member so the intent is clear, with behaviour unchanged.

Two branches parse a username and an application code out of the node's tags. In the childless branch the code comes from tags[3], and in the tags.Length == 5 branch it comes from tags[4]. Both declare iApp first as (LS_APPLICATION)0 and then overwrite it with a cast from Convert.ToInt32. The literal zero hides its meaning. I plan to write LS_APPLICATION.IS_NONE, which already exists on the enum, instead of the magic number. This is a readability fix. It only holds if IS_NONE really has the value 0, so I need to confirm that in csEngineConstants before I change both sites. If it doesn't, the default would quietly change.

I'm keeping the declaration with its default rather than dropping it, even though the first branch's comment says the check is always true and iApp is always reassigned. Restructuring that flow is a separate job. The existing comments already flag that unnamed integers pass through the enum cast and that the narrowing to short does not throw. This change leaves that behaviour alone. No other code needs to change. A test should check that nodes whose tags carry the application code still resolve to the same LS_APPLICATION value as before.